When a PLUS scale connects, its row in the scale grid and its record in the database keep whatever name, number and store were typed in by hand, even when the scale itself reports different values. Editing a PLUS scale's user is also not a normal button flow: nothing reads the selected scale's user into the edit form and writes it back on OK. The scale tests should drive both through what a user actually does. The database-watch restart test needs its own window, because a restart ends the window and any scales connected to it.

Today the scale tests reach past the form to get results. P19 appends the Markat and End1 parameters to the PLUS scale file, sets the private GetParameterType field to GetScaleInfo by reflection, calls Get_Parameters on the single online device through the Plus() helper, and then sets the field back to GetAllSetting. P20 grabs EditUserPlusForm, calls Get_User and Set_User on the device directly with a fresh DeviceUser, and checks the file for a user named "reza". Both tests pin the device protocol, not what the application does on its own or when a button is pressed.

What I want is this. On connect, PlusConnected should ask the scale for its parameters, so that the scale's own name, number and store reach its row and DORBEVIK_Scale. A user button should show the selected online PLUS scale's user in EditUserPlus and write it back when OK is pressed. With that in place, P19 needs no setup at all. The fixture now writes ScaleID 4, Markat and End1 into the PLUS file, while the database row keeps "ترازو پلاس", 14 and "فروشگاه". If the row ends up holding "با تشکر", 4 and "بازار", the values can only have come from the scale. The reply is asynchronous, so both the grid check and the database check stay inside WaitFor. The old query filtered on the new store name and accepted any matching row. I would rather check that the single row for that IP carries exactly those three values in order, which also shows the old values are gone.

P20 should go through the button. I first select the LSG scale and press it; that has to log "ابتدا یک ترازو انتخاب کنید | ناموفق". Then I select PLUS and answer the dialog. Reading the user is asynchronous too, so the dialog handler waits until txtUserName shows "ali". It then captures the password and all eight checkboxes, changes only the password to "99", and presses OK. The file must then hold "USER ali|99|1|1|0|1|0|1|0|1", which proves the other flags went back unchanged. The success log for "بروزرسانی تنظیمات کاربر ترازو" must also appear.

P27 cannot stay here. Its stub for Restart only sets a flag, but a real restart ends the window through Application.Exit. If the test does that, it takes down the fixture shared by every other test in this class. It therefore moves to a class with its own fixture. There it can let the window really exit and also check that the scales get disconnected. That move depends on the form disposing its scales on FormClosing, because Mono's Application.Exit raises no FormClosed. Without that, an LSG watch thread keeps the process alive.

Once these tests change, the Plus() helper, the SqlClient import and probably the WelteNix import (GetParameterType, DeviceUser) are no longer used here, so they go. The class summary drops P27 and the DB watch.

One thing still needs a look. PlusConnected will now leave GetParameterType at GetScaleInfo, whereas the old test restored GetAllSetting. I should check that other readers of On_Parameters_Update, such as the scale-settings path, still set the mode they need before asking, so the connect-time request does not leak into them.